When a new item is created with GST enabled and a group is chosen, the tax category box should show the group's tax category. The value shown does not reliably match the group's category, so new items can be saved with the wrong tax category or none.

The group handler in frmItem copies the tax category only when ModMasterCode is 0 and GST is enabled. It writes the value from C_MS.MasterItmGrpCateory into txtTaxCategory.ListBox1.Text and then copies ListBox1.Text into TextBox1.Text. A ListBox's Text setter probably tries to select a matching item, and reading Text back returns the selected item. If the list is not loaded yet, or holds no matching entry, the value read back can be empty or left over, and that is what the user sees.

I'll make TextBox1 the primary target. It gets the group value directly, and ListBox1 is then set from it as a secondary copy. This way the visible text never depends on what the list contains. The HSN line and the new-item/GST condition stay as they are. A test should pin down three things. A new item with GST on shows the group's category in the text box, even when the list has no matching row. An existing item keeps its stored values. With GST off, nothing is copied.